The simulator-to-proxy converters in this transform file read every complex field through an explicit cast to the same type the field already has. Examples are Dimensions to Vector3, Material to MaterialProperties, ParentJoint to Joint and EmbeddedResourceAssemblies to List<string>. These casts do nothing. They make long generated lines harder to read, and they trip redundant-cast analyzer warnings. The goal is to read these fields without the cast while keeping the exact conversion behavior, including which fields are null-checked and what happens when a source field is null. The related transform files get the same cleanup.

The converters follow one pattern. Take a member of the simulator object, such as transformFromTyped.Dimensions, Material, MassDensity, Advanced, LocalPose, DiffuseColor or ContactFilter, or a member on the entity and wheel types such as ParentJoint, EmbeddedResourceAssemblies, MeshScale, MeshRotation, MeshTranslation, State, WheelShape or WheelState. Store it in a local declared with a given type. Optionally null-test that local. Then pass it to a nested converter whose result is cast to the proxy type. Each read is wrapped in a cast like ((Microsoft.Robotics.PhysicalModel.Vector3)(transformFromTyped.Dimensions)). The target type is the same as the local's declared type, and I expect it is also the member's declared type.

That last point is what I must confirm before removing anything. If some member were declared as a base type or object, the cast would be a real downcast, and dropping it would break compilation rather than change behavior. Since the locals keep their explicit types, the compiler will catch any mismatch. So the risk is a build error, not a silent change. I'll build after the edit and treat any new error as a sign that the cast was doing real work at that spot.

I considered switching the locals to var or inlining the member reads directly into the converter calls. I'm keeping the explicit local declarations and the names transformFromTransformFromFieldTyped0 through 5, along with transformFromWheelShapeFieldTyped and transformFromWheelStateFieldTyped. The reason is that the null checks and the explanatory comments refer to that structure. Leaving everything else untouched keeps the change narrow and easy to review. I'm also leaving the outer casts on the converter results, such as (Microsoft.Robotics.PhysicalModel.Proxy.Vector3)(...). Those helpers probably return object, so those casts are likely necessary.

The behavior has to stay exactly as it is, and the comments already describe it. Dimensions, LocalPose, DiffuseColor and the mesh vectors go to their converters with no null test. Material, MassDensity, Advanced, ContactFilter, ParentJoint, EmbeddedResourceAssemblies, State, WheelShape and WheelState are guarded by a null check with no else branch. A null source therefore leaves the proxy field at its constructor value. The list is still copied into a new List<string> with AddRange, so the proxy never aliases the simulator's list. None of this depends on the cast, because a same-type reference cast on null yields null, and the null tests run on the local.

The neighboring transform files have the same noise in other forms. The proxy-to-simulator side assigns typed nulls like (simpe.MaterialProperties)null or ((Microsoft.Robotics.PhysicalModel.Joint)(null)), which can become plain null since the target member fixes the type. Elsewhere, values are cast to object before being passed to the Vector3 helper, and arguments like __ParentJoint are cast to their own type before being handed to the nested converter. I'll clean these up together so the generated code stays consistent. Wherever a converter parameter is typed as object, implicit conversion still applies, so dropping the cast compiles the same way.

A test should run a SingleShapeEntity-style shape and a WheelEntity through the simulator-to-proxy path in two cases. In the first, every optional member is populated. The test should check that the proxy values match and that EmbeddedResourceAssemblies is a distinct list instance with the same contents. In the second, Material, ContactFilter, ParentJoint, State, WheelShape and WheelState are all null. The test should check that the proxy keeps its constructor defaults and is not forced to null. A round trip in the other direction should still set the simulator fields to null when the proxy fields are null.